The scene class no longer lines up with the reworked scene API and syncing code, so it needs bringing back in step. Scene load should still apply every stored property change, not just the ones newer than some sync point. Folders created from the scene and clip groups deleted from it should still reach the sync flow, which probably means those calls must now say so explicitly. The class also carries using directives for namespaces it no longer touches. The aim is a clean build and unchanged scene-load, folder and group behaviour after the refactor.

Today the load path awaits sceneAPI.LoadAllApplicablePropertyChanges() with no arguments. It then applies each stored change on its own, logging any that fail or throw. Folder creation passes one RmpAsset to the scene API. Clip-group deletion looks up the RmpAssetGroup through the _clipGroupAssetIdToRmpAssetGroup indexer and calls DeleteSceneAssetGroup with the group and its asset_id. The persistence layer is being reworked. Its property-change loader now takes a lastSynced value, and sync requests now carry an explicit flag, as the RequestSync and Sync call sites elsewhere already do. So these calls probably no longer match their signatures.

For property changes I'll pass -1. On load I want every applicable change, and a negative last-synced value probably means "no cutoff". I still need to check that the implementation treats -1 that way and does not compare it against real timestamps in a way that drops rows. I'm not going to look up a stored last-sync time here. That would change what gets replayed on load, and the comment says missed older changes must be applied.

For CreateFolderAsset and DeleteSceneAssetGroup I'll pass true. These are user-driven edits in the scene, so they should probably trigger a sync the same way the scene-changed notifier now does. I need to confirm what the new boolean means in the scene API before settling on it. The group deletion still uses the indexer, so a missing entry still throws, and I'll leave that as it is. I'll also drop the usings that are now unused: the FFmpeg services, the exporter utilities, the asset-template exceptions and notifications.

Tests should cover a few things. Scene load should replay changes whatever their timestamps. A thrown change should still be logged and skipped while the rest apply. Creating a folder should return a FolderId equal to the backend asset id. Deleting a clip group should remove its map entry and request a sync.